After a studio is selected, the code builds a delegate that recolours every row, and that delegate is named `delegateDo2`. The name says nothing about what it does and reads like a copy of the one before it. I want it renamed to say what it does, so the sequence is easier to follow. Behaviour must stay exactly the same.

In this block I invoke three things in order through StaticMatrixFunction.DoInvoke. The first is a delegate that passes m_StudioID. The second is `delegateDo`, which wraps PerformClickOnSelectedRow. The third is `delegateDo2`, which wraps SetEveryRowToItsMatchingColour. The suffix "2" only says that it came after `delegateDo`. A reader has to look at the constructor argument to learn its purpose. I'm renaming it to `setRowColoursDelegate` so the name states its job. The same kind of naming cleanup is happening elsewhere, for example `sqlDataReader1` becoming `dataReader`.

This is a rename only. I could also rename `delegateDo` and the int delegate, or inline the construction. I'm keeping the change to this one local so the edit stays small and easy to review. The variable is local and used only in the next statement. The call order and the delegate type CCShowDelegate.DelegateDo stay the same, so nothing else needs to change. No new test is needed. A build, plus checking that rows are still recoloured after the click, confirms the behaviour is unchanged.